The database parameter type enum is used under many different member names for the same kind across the forms: Text and VarChar for strings, Int, TYPE_INT and dbtInt64 for numbers, Date and dbtDatetime for dates, Bit and dbtBoolean for flags. The document export form uses several of these aliases and reaches the DBNull helpers through the Functions prefix. We want one small, consistent set of type names used everywhere, with the helpers called the same way on every form. The export must still build and behave as it does today for ids, person lookups and filters.

The export form declares parameter and filter types with the old aliases. The comma-separated document id list goes to dbo.split as Text. The document_person lookup binds DocumentPersonId as VarChar. The two date filter fields, vwDocumentAction.action_date and vwDocumentPersonContactResult.contact_date, use Date, and every other filter field uses Text. The settlement values read from drPerson go through Functions.DBNullBool, Functions.DBNullDec and Functions.DBNullDate.

The enum is being cut down to one name per kind: String, Number, DateTime and Boolean. Other forms move to the same names: frmProjectList, frmContentList and DocumentPersonControl. Once the old aliases are gone this file will not compile until it follows. I map by kind only, so no behaviour is meant to change. Text and VarChar become String, and Date becomes DateTime.

For document_person_id I keep String rather than switching to Number. It was bound as a string before, so staying with String keeps the same conversion at the server. Changing its type belongs in a separate, deliberate change. For document_ids, String is the right kind because dbo.split takes the whole list as one string.

On the date range filter, I still need to check how the filter code maps DateTime compared with the old Date. Both bounds are inclusive, from >= to <=. If the upper value now carries a midnight time, rows later on the last day could fall outside the range. I will confirm this rather than assume it.

I drop the Functions prefix on the DBNull helpers. frmContentList already calls DBNullLong unqualified, and frmProjectList now does the same with ImageToByteArray. So the helpers are probably reachable through a project-wide import. I should confirm that no other member with the same name makes an unqualified call ambiguous here.

Any other code in the project still using the old aliases has to move too, or the build breaks.

A test should check four things. Exporting several selected documents returns exactly those documents. The settlement lookup still reads locked_debt, settlement_amount, settlement_date and payment_discount, including when they are NULL. A date range on action_date includes rows on both boundary days. The text filters still match on equality.